Exporting a grid's rows to a text file fails or writes nothing when the grid is bound through a DataTable, DataSet or BindingSource with a DataMember, rather than a plain list. The save dialog also doesn't append ".txt" properly when the user omits an extension. Exporting should work for every supported binding.

Right now the export loop casts DataSource straight to IEnumerable. That works for a plain list. It breaks when the source is a DataSet plus a DataMember, because a DataSet isn't enumerable at all, so the cast yields null. A DataTable also isn't enumerable over its rows itself. A null DataSource makes the foreach throw. I'll resolve the actual list with ListBindingHelper.GetList(DataSource, DataMember), which follows the same rules WinForms binding uses (IListSource, DataMember navigation), and fall back to an empty array so a null source writes only the header line. I'm not hand-rolling type checks for DataTable or BindingSource, since GetList already covers those cases. Separately, DefaultExt is "*.txt". SaveFileDialog expects the extension without a wildcard, so it becomes "txt".

The per-item property reading stays as it is. With a DataTable the items will be DataRowView objects, so I still need to check which fields get written for those. The generic overload mentioned in the comment probably needs a look too.

Tests should pin down a few cases: a List source, a DataSet with a DataMember, a BindingSource, and a null source. The null case should produce just the header.